The field work order window type is spelled differently in every editor. The field work order editor uses one set of names, the seeding editor another, and the two spray editors two more, even though they all offer the same combo choices: Ready, Before End Date, After Start Date and Date Range, plus an unknown state. Because of this, it is hard to tell which states match, and mistakes creep in. The seeding editor, for example, saves "Date Range" as an "expanded window" state. All editors should use one consistent set of names that match the on-screen choices.

In this editor the window type field starts as FileWorkOrderDateRange. The refresh switch turns each state into picker and label visibility plus combo text. FileWorkOrderUnknown and FileWorkOrderDateRange both show both pickers and the text "Date Range". FileWorkOrderReady hides both pickers. FileWorkOrderBeforeEnd shows only the end picker. FileWorkOrderAfterStart shows only the start picker. The combo-change handler reverses this: it starts from FileWorkOrderUnknown and switches on the four combo strings. Any text that matches none of them stays Unknown.

The problem is naming, not layout. The other editors do the same job with their own names. The seeding editor uses BeforeDate, AfterDate and ExpandedWindow. One spray editor uses Undefined, Before, After and Between. The other uses Date_Range, After_Planting_Date, Before_Cutting_Date and After_End_Date. Nobody reading these can easily tell which names mean the same stored state. The seeding editor shows the cost: choosing "Date Range" there stores ExpandedWindow, a name that does not match the label.

I want one vocabulary taken straight from the combo text: Unknown, Ready, BeforeEndDate, AfterStartDate and DateRange. I do not want a translation layer between per-editor names and a shared set, because that keeps the confusion and adds code. I also do not want to keep the FileWorkOrder prefix here, since the enum name already says what the values are for. Matching names to the combo strings makes each switch easy to check against its label. In this file the change is a plain rename in the field initialiser, the refresh switch and the combo handler. The visibility and text each case sets stay the same.

While in the constructor, I am shortening the fully qualified JalmeDor.Client.Logic.Data.GlobalFlags.IsDebug() call to GlobalFlags.IsDebug(). That call decides whether buttonDisplayWPF is visible. I still need to check that GlobalFlags resolves to the same type through the file's using directives, and that no other GlobalFlags is in scope.

The rest of the work goes wider. The enum definition has to expose the new names. Every editor has to move to them: the seeding editor, both spray editors, and probably other users of the enum that I still need to find. The important risk is stored data. If work orders store the window type as an integer, each new name must keep the underlying value of the old state it replaces. If any store or export writes the member name as text, existing records need mapping. I need to confirm both points before renaming. In the seeding editor, "Date Range" now maps to DateRange instead of ExpandedWindow. Whether old ExpandedWindow records read back correctly depends on how those values line up, so that also needs a look. Unknown still appears as "Date Range" in this editor and in the spray editors, so the on-screen behaviour for it does not change.

A test should check the round trip for each of the four combo strings: text to type and back to the same text, with the expected pickers and labels visible. It should check that a new order defaults to DateRange. It should check that Unknown shows both pickers and "Date Range". It should also pin the numeric value of each enum member, so a later rename cannot silently shift stored data. Finally, a check that the WPF button is visible only when IsDebug returns true would catch any resolution mix-up from the shortened call.